Importing an address book CSV whose last line has no trailing line break loses data. A final row such as "Carol,carol@example.org,,,,,,boss" should import with its Remark "boss" intact, just as it would if the file ended in a newline. Exports from many tools omit that final newline, so contacts silently arrive incomplete today.

The current import test only feeds a CSV that ends with vbCrLf, and Carol's Remark is empty. That hides the case where the final field is non-empty and nothing terminates it. The parser probably appends a field or row only when it sees a comma or a line break, so at end of input the pending value is dropped, or the whole last row is. I want end of input handled like a line break: flush the field being read, then the row, but only if the row has content, so that a file which does end in a newline does not gain a blank extra contact. Quoted fields that close right at end of input, with doubled quotes inside like Bob's remark, need the same flush.

The test should pin this down. I build the CSV with no trailing newline and put "boss" as Carol's last unquoted field. I then assert that Rows gives "Carol|carol@example.org||||||boss" after both the plain import and the overwrite import. After the next non-overwrite import the contact count must still reach 4, which shows no phantom row was added.